In the LCD colour test, the equality assertion passes its arguments in the wrong order. It gives the counted pixels as the expected value and the computed non-black total as the actual. When the test fails, the message reports the two values the wrong way round. The assertion should read clearly and fail with an accurate message.

The test runs `RunLcdTest` on a 320×240 bitmap and decodes "lcd.png". It then counts the pixels matching the expected colour twice: once to check that some exist, and once inside `Assert.Equal`. That call puts the count in the expected slot and `320 * 240` minus the black count in the actual slot. xUnit's `Assert.Equal` takes expected first, so a failure would call the painted count "expected", which misleads anyone reading the report. The whole-image scan also runs twice for no reason.

I'll compute the painted count once into a local. I'll assert it is greater than zero, then pass the non-black total (`320 * 240` minus the black count) as expected and the painted count as actual. The logic stays the same: every pixel that isn't black must be the target colour, and at least one must be painted. I'm keeping `Count`'s rectangle arguments unchanged. Nothing else in the file needs to change for this.